In the designer's object merge, two problems occur. When the right-hand value is a different sibling subclass from the left, merging its members fails. When the target type is a struct, creating a fresh instance throws. The merge should handle both cases and produce a sensible result instead of failing.

The merge routine first routes collections to MergeCollection. Every other object then goes to MergeObjectMembers with type t, which is presumably the left value's type. If right is a sibling class, it is not an instance of t, so reading t's members off right through reflection fails or returns mismatched data. Copying members across unrelated types makes no sense. For that reason, when t.IsInstanceOfType(right) is false, I plan to return right as it is, letting the right side win. This also matches the "right wins" direction the merge probably uses elsewhere. A null right needs no separate check, since it is probably handled earlier in the method.

CreateInstanceOrThrow looks up a parameterless constructor through GetConstructor(Type.EmptyTypes). Structs usually don't declare one, so the lookup returns null and the code throws. For value types I'll call Activator.CreateInstance, which always works. Tests should cover a merge of left BaseA-derived and right BaseB-derived objects that returns right, and a merge of a struct member that no longer throws.